In the Edit Pipe in Library command, any user can overwrite the dimensions, material and diameters of any pipe in the library. That includes shared pipes that belong to another company. Deleting a shared pipe is already refused with an authorization message, but updating one goes through. The same ownership rule should apply to updates, for both imperial and metric pipes. Users should see "You don't have authorization to update pipe '<name>'", and the record should stay unchanged.

Right now the update handler looks up the record with only the ID: `pipingDB.ImperialPipe.Where(r => r.ID == recid)` when the document is in inches, and `pipingDB.Pipe.Where(r => r.ID == recid)` otherwise. It then assigns the edited fields. Nothing checks who owns the row, so a pipe whose `ShowTo` is another company can be edited freely. The delete path apparently refuses such rows already. I'd rather match its behaviour and wording than invent a separate permission mechanism. The simplest consistent fix is to add `r.ShowTo == csDbConfig.companyCodeID` to both lookups. If the query comes back null, I show "You don't have authorization to update pipe '" + cbLayerName.Text + "'" through `csLogger.msgBox` and return before any field is touched. That also removes the null dereference the handler would hit if the ID matched nothing.

Both unit branches need the same guard, or imperial users keep the old behaviour. I have to return early so that no save or "Pipe updated!" message follows for a refused row. The existing library test needs extending. After the own pipe is updated, it should select DN50_ST_SHARED, type a new thickness and click update. It should then assert that the update refusal appears in the message sequence ahead of the delete refusal, and that the shared pipe's thickness stays at its seeded 2.9.